When an event window asks to go to the first or last event (for example with Home or End), it still only steps one event back or forward, whether it is attached to a trace graph or to an analysis page. The limit request should jump straight to the first or last event.

Right now `gkq` receives a `bLimit` argument but passes only `bPrevious` to `jcu`, so the request is lost. `jcu` then does one of two things. If the view resolves through `View(view)`, it calls `GotoEvent(bPrevious)`. If it is an owning analysis page, it steps the page's event list. Both paths only move one item.

I want to carry `bLimit` through `jcu` as a defaulted parameter, so other callers keep their behaviour. For the graph, `GotoEvent` on `CTraceGraphView` and `CTraceGraph` takes the flag too. `CTraceGraph` already has `PreviousEvent` and `NextEvent`, which take a starting index. Rather than add a new seek routine, I pass 2 to step back to the first event, and `GetEventCount() - 2` to step on to the last. For an analysis page, I select the list position directly with `fyy`. That is 1 for the first item, or the count from `gae` on the list at `view + 768` for the last. How these behave with very short event lists probably needs a look. Tests should cover End and Home key messages on a graph-backed window, and `gkq` with the limit set on a page-backed list, checking that it lands on the last item and then the first.